An outgoing invoice can't be saved as a plain text file, although the invoice journal is meant to offer a text export (Export2TxtAction). Users need to hand an invoice to systems that read simple delimited text. The export should write one file per invoice into a chosen folder, named after the invoice number. The file should be in windows-1251 with ";" between fields. It starts with a header line for the invoice and then has one line per position. Dates and numbers must come out the same whatever the machine's regional settings are.

The invoice business class can already load an invoice by its global id and run document procedures such as restore through ExecForDocument. Nothing turns a loaded INVOICE_OUT into text, so the journal's text export has nothing to call. The wiring of Export2TxtAction to the business layer still needs a look.

I want two entry points. An instance method takes the invoice's guid and a directory. It loads the invoice, fails with "Накладная не найдена" when Load returns null, and returns the file name so the caller can tell the user what was written. The actual formatting goes in a static overload that takes an already built INVOICE_OUT. With that split I can test the format without a database: construct an invoice with items in memory, export it to a temp folder and read the file back. I'm not adding a stored procedure, because the data is already in the object that Load returns.

For the format, the header line holds the mnemocode, date, document number and date, the sum with VAT and the VAT sum, and the item count. Each position line holds the goods code and name, series, best-before date, quantity, price with VAT, VAT rate, VAT per unit and sum with VAT. Dates are written as dd.MM.yyyy with the invariant culture. Numbers are decimal.ToString with the invariant culture, so the separator is always a dot. One caveat: decimal keeps its scale, so a value stored as 2.00 prints as "2.00" and not "2". I'll leave that as it is. An unset date (DateTime.MinValue) becomes an empty field rather than 01.01.0001.

A few edge cases need handling. A goods name can contain ";" or line breaks, and either would break the line structure. I'll replace each of those characters with a space, not quote them, because the readers of such files are usually naive splitters. A null value becomes an empty field. The file name comes from MNEMOCODE, and numbers like "РН/15" contain characters that are invalid in a path, so each invalid character becomes "_". If the mnemocode is empty I fall back to the guid. I write with Encoding.GetEncoding(1251). On net48 that works without registering a code-page provider. The target folder is assumed to exist already, and an existing file with the same name gets overwritten.

The test should fix the exact output. Use an invoice numbered "РН/15" with one item whose name contains "; ". Expect the returned name to be "РН_15.txt" and the file, read back in 1251, to be exactly two lines. The header is "РН/15;05.03.2024;15;04.03.2024;22;2;1". The item line has the semicolon turned into a space, which leaves a double space in "Бинт  стерильный". That checks the separator, the date and number formatting, the item count and the encoding all in one place.